The Codon 790 assay setup takes overrides for both its amino acid substitution table and its codon change table from the Codon 719 configuration section. A Codon 719 override therefore leaks into Codon 790, and one entry sets both tables. Each table should follow only its own Codon 790 section.

In the Codon 790 setup, _groupMutations and _groupLods already name Codon 790 sections. _groupSequences, though, points at "applicationSettings/EGFR/S2ACodon719", and both the amino acid substitution dictionary and the codon change dictionary merge that section through DefaultDictionaryHandler.GetS2AValues. Both tables are keyed by sequence, but their values mean different things: a protein change in one, a codon change such as "GGC>AGC" in the other. Sharing one section means an override meant for one table writes the same value into the other. Pointing the shared constant at a new Codon 790 name would stop the leak from 719 but keep that coupling. So I am giving each table its own section, AASubstitutionsCodon790 and CodonChangesCodon790, and the codon change lookup reads the new one.

The same copied 719 name appears in the Codon 719 and 768 setups, and the Exon19 codon changes share the AASubstitutionsExon19 section, so I am changing those alongside this one. Deployed configuration files that declare the old section names probably need a look. A test should load a host configuration file that has only S2ACodon719 and AASubstitutionsExon19 sections, and confirm that each section replaces only its own table.